Parts of the display code are hard to read and do not line up cleanly with the Win32 API. The display-device structure's size field has to be forced into a short everywhere it is filled, even though Windows defines it as a 32-bit DWORD. Some locals have one-letter names, like the index of the "\Class\" part of a monitor's device key and the two orientation values compared before a rotation. I want the interop types to match Windows and the names to say what they hold, without changing how adapters, monitors or modes are enumerated or applied.

Right now, every time a DISPLAY_DEVICEW is created before a call to EnumDisplayDevicesW, its cb field is set to Marshal.SizeOf of the struct cast to short. That happens four times: before the adapter loop, before each monitor loop, and at the end of each loop pass. The cast is only there because cb is declared short. In Windows it is a DWORD, so the managed declaration probably lays out the following fields differently than Windows expects. The real fix is to declare cb as int where the struct is defined. Once that is done the casts are redundant, so all four go.

Narrowing to short and keeping the field is not the right option. The struct should match the native definition, and a narrower field only makes sense as a workaround. I still need to check that no other code in the project writes cb with a short cast or reads it as a short. The usual display-device call sites are the ones to look at.

The rest is naming only. In the monitor loop, f is the position of "\Class\" in monitor.deviceKey. The class key is taken from one past that position, so it starts at "Class\" with no leading backslash, or it is null when the marker is missing. regKeys.Find then matches on it. I am renaming f to classIndex without touching the arithmetic. In the orientation branch, a and b are the parities of the current dmDisplayOrientation and of the requested orientation. When they differ, the rotation changes between portrait and landscape, and dmPelsWidth and dmPelsHeight are swapped. Since orientation is an int?, the new-parity value stays int?. The orientation != null guard already keeps a null out of the comparison. currentParity and newParity say this directly, and the comparison stays exactly as it is.

For tests, enumeration should still return the same adapters and monitors. cb should equal Marshal.SizeOf of the struct. A monitor whose device key has no "\Class\" should still get a null regKey match. Setting orientation from 0 to 1 should swap width and height, and going from 0 to 2 should leave them alone.